A Graphanalyse in its "gebietsbezogen" form, created through the analysis wizard with a Von column and a Nach column coupled to the same area layer, does not survive a save and reopen. After the document is reopened, the analysis no longer knows its target column. Its lines are not drawn as they were before saving. The Datengrundlage editor also fails to show the Nach column on the data page. The analysis should draw the same lines after a save/reload round trip, and its data page should show both the Von column and the Nach column.

The Graphanalyse keeps two grouping columns: GroupByColumnName for the source and GroupByColumnName2 for the target. Its WriteXml writes the implementation and calls into the base class, and ReadXml reads the base elements. As far as I can tell, nothing persists GroupByColumnName2, so after a reload the relational side is empty and the lines cannot be resolved to a target area. The same column is also dropped along the editing path. AnalysisEditing2 copies Layer and GroupByColumnName from the settings or from an existing analysis, but it never touches the second column, and it never adds a coupling for the second geocoder definition.

I want to store GroupByColumnName2 as an attribute on the analysis element. It has to be written before the base class and the implementation are written, so that it sits on the start element. On reading, I only assign it after xrh.ReadElements(base.ReadXml) has run. The base read rebuilds the tables from the data columns and aggregation modes, and setting the second column before that point would probably be lost or would act on stale tables. When the attribute is missing I fall back to the current GroupByColumnName2, so older files still load.

In AnalysisEditing2 there are two places to change. The clone/apply delegate should copy GroupByColumnName2 whenever both objects implement IRelationalMapbasedAnalysis. The initialize path should read AnalyseGeocoderDefinition2 from the MapBasedAnalysisEditSettings. If the analysis is relational and that definition is a MapBoundGeocoderDefinition, it should set GroupByColumnName2 from its BoundColumn and call KopplungHelper.AddKopplung for it, just as it does for the first definition. Adding the coupling is what makes the Nach values resolve to areas on the layer.

The property page that opens the data page from the Tabelle row's Datengrundlage editor rebuilds the settings from the existing analysis. It currently fills only AnalyseGeocoderDefinition, so the second combo box comes up empty. For a relational analysis I'll build a second MapBoundGeocoderDefinition that reuses the DataSource and Layer of the first one, with its BoundColumn taken from the analysis data source's column named GroupByColumnName2. Here I assume the target always lives on the same layer as the source. That holds for this derivative, though a design that allows a separate target layer would need its own persisted layer. I also need to check what happens if GroupByColumnName2 is null, since the column lookup might throw or return null.

The test runs the real wizard path. It creates area layers A, B and C, a CSV table of Von/Nach/Menge, and the "gebietsbezogen" derivative through AnalyseFactory. Before saving, it captures each line from GetLine, with its from and to values, along with a color histogram of an exported PNG. It then saves, closes, reopens through the non-public CreateInNewForm, and expects identical results. With two lines plus the histogram, the list should have 3 entries. Comparing only the histogram would be too weak, because a reload with no lines drawn could still come out close.

The second half of the test invokes CommandShowDatengrundlage by reflection on the reloaded document. A timer watches for the modal WizardDialog, reads the selected items of comboBoxSpalte and comboBoxSpalte2, and then cancels the dialog. The test asserts that these are the Von and Nach column objects of the reloaded "Beziehungen" source. The finally block has to close whichever document exists, loaded or the original, and delete the temp folder.